An invoice's line items currently include time entries that were never put on that invoice. Any entry saved against the matter shows up in GetInvoiceLineItems, so an entry that should still be unbilled appears on the invoice as well as in the unbilled list. An invoice should list only the entries actually billed on it. Totals, exports and A/R figures should follow from that.

Right now the test saves a "Draft motion" entry through SaveTime and adds a "Research" line directly to StandIn.Invoice. GetInvoiceLineItems returns both lines, total 2. Yet the same test expects GetUnbilledLineItems to return only "Draft motion". So one entry counts as on the invoice and unbilled at once. The cause is probably that the invoice listing draws on every entry linked to the matter instead of on those assigned to the invoice. Once the listing is restricted to entries billed on the invoice, the assertion should be one line, "Research", with a total of 300 and MatterTimekeeper as its rate type.

That makes the fixtures explicit. SaveTime takes a billed flag that defaults to true and attaches the entry to the invoice through SaveExistingEntries, the way the invoice page does. Here I pass billed: false, so "Draft motion" stays off the invoice. The raw SaveTimeExpense call elsewhere needs the invoice field set. The web app example also has to bill its entries, or its LEDES export comes out empty. The test should pin down the single line with its description, total and rate type, and still confirm that the unbilled list holds only the entry on no invoice.